Validating an additional field that has no field definition linked crashes with a null reference instead of giving a validation error. Such a field should instead report that its definition ID must not be null, and the value type check should skip it. Separately, decimal precision and scale checks pick the wrong separator when the UI culture and the formatting culture differ, so valid values get rejected.

In the additional field validation rules, the code reads `additionalFieldModel.FieldDefinition` and goes straight to `additionalFieldDefinitionModel.Entity.IsRequired` in the required check. Likewise, in the type check it switches on the definition's SQL type. If `FieldDefinition` is null, both rules throw. In the required rule I want a real failure. I attach it to "Entity.AdditionalFieldDefinitionId" using the existing "NotNullValidator" message from `LanguageManager`, substituting `{PropertyName}` with `nameof(AdditionalField.AdditionalFieldDefinitionId)`, and then return. In the type rule I just return silently, so one missing definition produces one message, not two. I prefer this to making the definition non-null upstream, because the data can legitimately arrive that way and validation is the right place to say so.

The decimal check turns `decimalValue` into a string with `ToString()`, which formats with the current culture. It then looks for `CultureManager.UICulture`'s decimal separator. When those cultures differ, say German UI and English formatting, `IndexOf` returns -1 or finds the wrong position, and scale and precision come out wrong. The separator should come from `CultureInfo.CurrentCulture` so it matches the formatting; I still need to confirm `System.Globalization` is imported. Tests should cover a null definition, where I expect exactly one NotNull failure, and a decimal like "-12.345" validated with differing UI and current cultures.